Today only code that subscribes directly to ArgoApp's ApplicationPause event learns when the application is paused or resumed. Listeners on the global event system never hear about it. Pause and resume should also reach those global listeners, carrying the same true/false value, so framework parts can react without holding a reference to ArgoApp.

ArgoApp is a Singleton that relays the application's pause state to non-MonoBehaviour code. It does this by invoking ApplicationPause with the pause flag when subscribers exist: true on pause, false on resume. Much of the framework already communicates through GlobalEventManager. The ad providers, for example, raise AdsEvent there. So anything built on that system has no way to learn about pause without coupling to ArgoApp. I could have every interested listener subscribe to ApplicationPause, but that defeats the decoupling the global events exist for.

Instead, right after the existing delegate invocation, I raise an ArgoAppPauseEvent carrying the same value through GlobalEventManager.Instance. This happens outside the subscriber null check, so global listeners get it even when no one is subscribed to ApplicationPause. The event type needs a Pause property under the GlobalEvents namespace, which means a new using in this file. A test should simulate pause then resume and check two things: direct subscribers hear true then false, and a global listener of ArgoAppPauseEvent receives the same sequence.